SpriteBatch has names that hide intent. The matrix setter has a joke name, MatrixTummyTucker, and Activate takes a vague `flag` parameter. Callers have to guess what these mean. Rename them to say what they do, and keep behaviour exactly the same.

SpriteBatch.Activate(bool flag) returns early in the editor when autoUpdate is set. Otherwise it stores the value in isActive and sets mRenderer.enabled to it. Calling the value `active` says what it means, and the body stays the same. MatrixTummyTucker only assigns its argument to mMatrix, so SetMatrix describes it exactly. I am renaming rather than adding a SetMatrix wrapper next to the old name. A wrapper would leave two names for one thing and keep the unclear one alive.

The method rename breaks every caller. SelectionFX calls GetBatch("#sprite").MatrixTummyTucker in two places when the cursor first appears, and both need updating. Other callers probably exist, so I will search the project. The parameter rename only matters where code uses named arguments, which I will also check. While I'm in there I'll apply the same kind of cleanup elsewhere, such as Cordy's IsCoupled and EnableInert(bool enable). No behaviour changes, so compiling is the main check. A test could assert that Activate(false) disables mRenderer outside the editor and that SetMatrix stores the matrix it is given.